The method that adds a divided stream for the next unfinished region is hard to read. A nested branch re-checks the unfinished-region list and returns false a second time. I want this path flattened, with the same results whenever the method's earlier checks have passed.

Right now, after the method's earlier early-return, a further block checks that unCompleteds is non-null and has at least one item. If so, it takes the entry at index Divides.Count, reads StartTempRate.Temp and EndTempRate.Temp, and appends a new EnergyStream.DividedStream built from them and streamRates, casting tempIn to double. Otherwise it returns false. I believe the validation above this block already rejects a null or empty list, so this else branch is probably unreachable. I still need to confirm that before relying on it. If that holds, I can drop the wrapper and keep the body as it is.

The old guard never protected the indexer anyway. A non-empty list shorter than or equal to Divides.Count still throws ArgumentOutOfRangeException, and a null start temperature still fails at the cast. Neither case changes. A test should check that a valid call appends one divide carrying the region's start and end temperatures and returns true. It should also check that a null or empty unCompleteds still makes the method return false instead of throwing.